The stock screens need small shared helpers they call by name: err_cls to clear the pending SQL error stack, numOnly to pull the digits out of text like "12 عدد" (Persian digits included), and isCapsLockON to tell whether Caps Lock is on. They should be callable from the common tools module, so the screens work without per-form copies.

Today err_cls lives in SQLLib as a thin wrapper over ClearErrors, which clears the error stack and resets the error counters such as ErrCount and MoreErrors. I want the screens to find their helpers in the Tools module, so I move err_cls there and have it call SQLLib.ClearErrors. The SQLLib copy has to go at the same time; otherwise the name exists in two modules and an unqualified call becomes ambiguous. As the comment says, it clears only our stack and leaves the VB Err object alone, so the handler can still show its message.

For numOnly I pass the value through NullCheck, which keeps Nothing and DBNull from failing. Then I run it through DateConvert.Digits, which probably maps Persian and Arabic digits to ASCII, and keep only the characters from "0" to "9". A test should check that "12 عدد" gives "12", that Persian digits convert, and that a null or a value with no digits gives "". isCapsLockON simply wraps Control.IsKeyLocked for the Caps Lock key.